With the Tab menu open, moving the mouse still turns the camera. The player is trying to drag items around the menu, and the view swings underneath it. The camera should hold still while the Tab menu is open, turn with the mouse again once the menu is closed, and unlocked-camera menus should keep behaving as they do now.

In CameraFunction, mouse rotation of _RotY and _RotX runs whenever the camera is not unlocked and an InputControlManager exists. The Tab menu does not unlock the camera, so the altHoriz/altVert input keeps turning the view while the player moves items. The main player already has an _inUI flag, and opening the Tab menu probably sets it, though I need to confirm that. The smallest fix is to add !Player._mainPlayer._inUI to the rotation guard. The null check on _mainPlayer earlier in the method covers that access. Tying this to _inUI rather than to TabMenu alone should also keep the view still for other UI that sets the flag.

I'm extending the existing camera test instead of writing a new one. It runs a frame, taps Tab, asserts TabMenu._current._isOpen, and feeds Mouse X. Then it asserts _RotY hasn't moved, taps Tab again to close the menu, and runs the existing checks. Those checks show that the mouse turns the camera again and that the unlock-menu path still behaves as before.